This view model no longer builds against the reorganised shared core: some plot model types now live in another namespace, and its handler cannot refer to the SPC-completion property by name as before. It must compile again and still refresh when the SPC calculation finishes while visible.

ProjectService_PropertyChanged refreshes the data when the project service reports SPCCalculationCompleted and the view is visible. The match uses nameof(IProjectService.SPCCalculationCompleted), which probably no longer resolves on the interface after the core rework. The sibling reverberation view model has the same problem with BKProject.EverythingLoaded. Plot types used here have also moved into DORRIBEX.Shared.Core.Models.OxyPlot, so the file needs that namespace imported next to BKOxyPlot.

I am matching on the literal "SPCCalculationCompleted" rather than adding a member to IProjectService just so nameof compiles. The view only needs the notification name. The literal loses compile-time checking, though. I still need to confirm that the service raises PropertyChanged with exactly that string, because a mismatch would fail silently. A test should raise PropertyChanged with that name while IsVisible is true and expect RefreshData to run. It should also check that nothing happens when the view is hidden or when the property name is different.